The duplicate check on alternative (analog) names during import misses names that differ only by surrounding spaces. For example, "A" and "A " pass the check, but the import stores names trimmed, so two tests end up under the same name. Names that clash once trimmed should be reported as duplicates, before anything is imported.

Today IsCurrectAnlogNames takes the tickets with UseAnalogName set. For each one it counts how many of them have an equal AnalogName, and it compares the raw strings. The comment where the check is called says outright that names are compared untrimmed. The import trims the name before storing it, so "A" and "A " count 1 each here, pass, and then collide in storage. The fix is to trim both sides inside the Count predicate. The check then matches what is actually stored.

I considered trimming the names once up front, when tmpTickets is built. Trimming in the comparison is smaller and leaves the projected name untouched. I'll update both comments: the method's example becomes "A", "A ", "B" with counts 2, 2, 1, and the untrimmed remark at the call site goes. Trim on a null AnalogName would throw, so I still need to check whether a ticked ticket can reach this point with UseAnalogName set and no name. Tests should cover "A" vs "A " giving true, distinct trimmed names giving false, and whitespace on both sides.